The test setup writes the component's configuration file under the wrong name. It strips the last dotted part of "ZenraNex.Tests", but the library expects the full assembly name plus ".config". As a result the configuration-server test does not really run against the file it is meant to set up.

Several file-handling behaviours also have no tests:
- the writer must leave a file marked as write-protected untouched and still create the new target file;
- lists spread over files chained with NextFile must keep all their entries;
- files that reference each other in a loop must each be read only once, and the loop must be reported.

The configuration-server test sets up a component file in the test directory, and its comment says the name comes from GetFileNameWithoutExtension("ZenraNex.Tests"). That call treats ".Tests" as an extension, so the file ends up as "ZenraNex.config". The name that should be looked up is the assembly name with ".config" appended, which is "ZenraNex.Tests.config". With the wrong name the test probably passes or fails for the wrong reason: the lookup either misses the file or falls back to something else. I will write the file under the assembly name and correct the comment so nobody repeats the shortcut. The configuration content itself stays the same.

Beyond that fix, the XML reader and writer have three behaviours I want pinned down with regression tests, since they are easy to break quietly.

The first is the writer. Parameters carry a file index, and ParameterFiles holds one entry per index. When an entry is marked as write-protected, here by constructing t_Files(alt, 0, true), XMLParametersFileWriter must not rewrite that file, but it must still write the parameters that belong to other files. In the test the protected file holds A=1 and the parameter set carries A=2 for it. The second file does not exist yet, and the new parameter B=3 belongs to it. I delete that second file first so it really has to be created. The test then reads it back through XMLParametersReader and expects B to be "3". It also checks that the protected file still contains "<A>1</A>". The flag is only the ParameterFiles marking, not a filesystem attribute, so the test checks that the library honours its own flag. Checking the raw file text catches even a partial rewrite.

The second is list merging across chained files. The first file points to the second through NextFile, and both define the same Farben list under the same component, with "rot" in one and "blau" in the other. After reading, GetList for Name on "//Farben//Farbe" must find each colour exactly once. Asserting a count of one for each value, instead of only "contains", catches two failures at once: the second file overwriting the first, and an entry being duplicated.

The third is a cycle. Kreis1 names Kreis2 as NextFile and Kreis2 names Kreis1. The reader must stop rather than recurse forever. It should end up with exactly two parameters, A and B, and reader.Files should hold two entries. Separately, building ParameterFiles from the first file must report HasCircles() as true with CircleFile equal to the starting file. That last point is the subtle edge case: the file reported should be the one where the loop closes. With this chain, that is the first file again.

All the new tests use Dir as their working area, like the existing ones, and use distinct file names so they do not interfere with each other or with the server test's files. No production code needs changing for this. If any of the new assertions fail, that points to a real defect in the reader or writer and needs a closer look there.